When a media request names a profile token that the device doesn't have, the SOAP fault it returns uses the wrong subcodes. It should report an invalid argument (Sender / InvalidArgVal / NoToken), consistent with the other media calls, so that ONVIF clients and conformance checks can recognise the error.

Right now, when GetProfile returns null for this.ProfileToken, the code throws a SoapException with SoapErrorCode.Sender, SoapErrorSubCode.NoToken and SoapErrorSubSubCode.TokenNoneExist. That puts "no token" at the subcode level, where the ONVIF fault hierarchy expects the generic InvalidArgVal. The sibling media handlers are being aligned on Sender / InvalidArgVal plus a specific sub-subcode, and they are dropping the ONVIF/ter code pair. So here I keep Sender, move the subcode to InvalidArgVal, and use NoToken as the sub-subcode. The detail stays SoapFaultDetail.NoProfile. I'm choosing NoToken over NoProfile for the sub-subcode because this path is about a token the device doesn't recognise.

While I'm in the file I'm also dropping the unused Collections and Document usings. A test should request this operation with an unknown ProfileToken and assert the fault carries Sender, InvalidArgVal and NoToken. A valid token should still take the else branch unchanged.